When a tool sets a keyed property on an object that has a ranged event active on the timeline, the next time update samples the keys again and writes over the tool's value. The value the user just set should stay in place instead.

Today, while the ranged event is active, UpdateTime walks keyedProperties. For each key it calls UpdateTime with the current time. It then picks the target: itself if GetTypeToKey for the property matches its own type, otherwise the owner. Finally it calls SetAttributeKeyed with key.GetFrame(info.CurrentTime). So whatever an editing tool just set is replaced on the next tick by the sampled key value. The fix is to give each KeyableProperty a temporary override value, m_tempOverrideValue, which the tool fills in through a new TempOverrideProperty on the owning object. UpdateTime then writes the override when it is non-null and falls back to GetFrame otherwise. I prefer this over having the tool edit the keys directly, because a tool drag should not change key data.

Key sampling still runs before the override is checked, so any state it keeps stays current. A null override keeps the old behaviour. That means a property whose real value is null cannot be pinned this way. Something also has to clear the override when the tool finishes. Where that happens still needs a look, and it probably lives in the other files being changed.

A test should pin down three things. An override wins over the sampled frame. Clearing the override brings sampling back. An override set for one property name leaves other keyed properties alone.